The document service's test fixture can set up a vault and sign in, but it gives no easy way to test file operations: adding files, downloading them, checking them out and back in. We want a file round-trip test. Known problem: indexing a vault's second file currently throws, because the stored procedure that emits property definitions returns its columns in an order the property-definition code does not expect. That test should exist but stay skipped, with a clear reason. When a SOAP call fails, the message should include the server's output. There should also be a way to keep the test database after a run so it can be inspected.

At present the fixture starts the server process, makes SOAP calls through Soap, and offers helpers. Doc asserts an OK status and DocFault asserts an error code. On dispose it kills the process, waits for it to exit, and then opens a MySQL connection to clean up. Doc's failure message has only the method name and the answer XML. DocFault's message already appends Output, so when a call fails unexpectedly in Doc, the server log is missing just where it would help most. I'll append Output there too.

File tests need two things many times over: a fresh folder under the root, and an AddFile request body. I'll add NewFolder, which reads the root id from GetFolderRoot and calls AddFolder with a short random suffix on the name so repeated runs in a shared fixture don't clash. I'll also add a static AddFileBody that builds a body with base64 UTF-8 contents, empty dependency and attachment lists, classification None and hidden false. Keeping it static lets tests call it through the using static import, the same way they already use Code, Attribute and Text.

The test itself covers the round trip. It adds two files, expects a name-conflict fault when a.txt is added again, and checks that the folder lists two files. It downloads the first file's bytes, then checks it out and expects ERR_FILE_ALREADY_CHECKEDOUT on a second checkout. It checks in new contents and expects VerNum 2 and CheckedOut false. It expects two versions from GetFilesByMasterId, and finally downloads the new version's contents. The fault is in SQL, where kv_EmitPropertyDefs needs to give its columns, with the set id in column 4, in the order BuildPropertyDef hands them to PropertyDefinition. Until that is fixed, indexing the second file throws. So I'll skip the test with a public constant, NeedsPropertyDefOrder, which explains the dependency in one place and which any later file test can reuse.

To debug that failure I need the database left in place after a run. An environment variable, DOCTEST_KEEP, checked after the process is killed, returns before the cleanup connection. That keeps the default behaviour unchanged, and the process is still killed either way.